When deleting shadow mobile crown common keywords, if the service call fails as a whole and names no failed item, the uploader does not treat it as a failure. Such a system failure means nothing was deleted. The completion report should count every requested item as failed and log the service's description.

Right now, after DeleteShadowIdea returns, the code only looks at _resHeader.failures. It logs the entries and handles them one by one when that list is non-empty. A response where IsFail is true but failures is empty carries no per-item information. It probably falls through as though the deletions went through, so the count raised through OnCompleted is misleading. I want to handle that case before the per-item branch. I'll log _resHeader.desc, set CpcType, set FailedCount and TotalCount to extraids.Count, raise OnCompleted if it has subscribers, and return early. The same guard is going into the other shadow-deletion uploaders, so the reporting stays consistent.

One edge case: my check reads failures.Count without a null check, but the existing branch does check for null. Whether the service ever returns null there still needs a look. A test should pin this down with a mocked system failure that has empty failures: it should expect a single OnCompleted call with FailedCount equal to the number of ids, and no per-item processing.